The position scan in this trading view model misbehaves in two ways. A new scan starts on every query timer tick even while the previous one is still running, so scans can overlap and pile up. Closing the window also leaves both timers running, so trading and querying carry on in the background. Overlapping scans should be skipped, everything should stop on close, and a running view should resume querying when it is reopened.

QueryPositionInfo is async void and runs on a timer thread. Its own comment says each 2 s tick starts a new scan without waiting for the previous one. When a scan loops over MultiAccountService.Instance.MultiSecuUsers and takes longer than the interval, scans overlap. Each one builds its own list and then assigns PositionInfos, so an older scan can finish last and overwrite fresher data. I would rather not restructure the timer into a self-rescheduling loop. Instead I add an int flag, isQuerying. At entry I do Interlocked.Exchange to 1 and return if it was already 1. I reset it in a finally block so that an exception thrown partway through the scan does not leave the guard stuck. This fits an async method, because the flag spans the awaits, which a lock cannot do. Skipped ticks just mean the next free tick does the work.

OnClosed only calls SaveConfig and the base method, so tradeTimer and queryTimer keep firing after the window is gone. I stop both timers and set RunStatus to false there. In OnOpened I restart queryTimer if IsRun is true. Whether RunStatus and IsRun are linked, and whether tradeTimer should also restart, still needs a look. Tests should check that a second tick during a slow scan does nothing, and that the guard resets after the scan throws. They should also check that no ticks fire after close.